The My Page draft news sprite table still keys its "add" entry on DRAFT_UPDATE_TYPE.ADD. The draft update enum now names that member APPEND, so this initializer no longer compiles. Add-type draft news items need to keep showing the add icon.

MyPageConst builds DRAFT_NEWS_CATEGORY_SPRITE_TABLE with three entries, ADD, JOIN and CHANGE, each mapping to a top_draftnews_icon sprite. The comment above it warns that indexing with any other DRAFT_UPDATE_TYPE throws KeyNotFoundException. The enum now lists NONE, APPEND, JOIN and CHANGE, so ADD no longer exists. The same rename is happening across the codebase, for example DEF_POSITION.PITCHER becoming NO_1_PITCHER. The fix is to key the add sprite on APPEND. The sprite constant keeps its name, top_draftnews_icon_add, because it refers to an atlas asset, not the enum.

I am not adding a NONE entry or a default. Behaviour stays as it is: NONE still throws, as the comment describes. Other code that uses DRAFT_UPDATE_TYPE.ADD probably needs the same rename, so I will search for it. A test should check that APPEND, JOIN and CHANGE each resolve to their add, join and change sprites.